When the program under test shows a message box during a test run, nothing closes it. The box hangs the test host, and the test neither fails nor says why. Also, only the Documents folder in the tests' home is reset between runs. Mono's state folder there carries over, so one run can affect the next. Tests should start from a clean home every run. Any message box a test reaches should be closed at once and reported as a test failure naming its caption, not as a hang.

Right now the TestData module's shared constructor deletes and recreates Documents under the Personal folder of the tests' home. It then writes the Personal value into Mono's registry so the program's documents land there. Mono keeps that registry, and probably other state, under a ".mono" folder in the same home, and that folder is never cleared. Nothing in the test setup watches for modal dialogs either. A MessageBox.Show reached in program code blocks its thread waiting for a click that never comes.

I'll widen the cleanup to delete both Documents and the ".mono" folder, then recreate only Documents, before the registry key is written again. For the dialogs, I'll hook Application.Idle once from the TestData constructor. Idle still fires while a modal message box runs its loop, so on each pass I close every open form whose type name is "MessageBoxForm" and record its Text in a shared list. I match on the type name because that form class isn't something I can reference directly; whether Mono names it that way still needs a check. I copy the forms to an array before closing them, because closing changes Application.OpenForms during the loop.

To turn a caught box into a failure, I'll add an assembly-level BeforeAfterTestAttribute. Before each test it clears the list, and after each test it asserts the list is empty, so the failure shows the captions. Parallelization is already disabled, so one shared list is fine. Touching TestData in Before also runs its constructor before any program code, which gives the seeding order the doc comment promises. A test worth writing would trigger a message box and confirm it gets closed, its caption is recorded, and the test fails instead of hanging.